The protobuf message classes put explicit casts inside their DefaultValue attributes, such as (float) 0f, (int)0 and (bool)false. The literals already have those types, so the casts add only noise, mix styles across files and trigger redundant-cast warnings. These should be cleaned up without changing any default value or how saves and network messages encode.

In this lighting component, DimmerSetting, PendingDimmerSetting, UserIntensity and PreviousDimmerSetting each carry DefaultValue((float) 0f). The literal 0f is already a float, so the DefaultValue(float) overload is picked with or without the cast. The same holds for (int)0 and (bool)false elsewhere. Removing the cast keeps the same overload and the same boxed value in the attribute, so any serializer that checks the attribute to skip default fields sees the same thing. I apply the same cleanup across the other message classes so the codebase uses one style.

Some casts need care. (string)null is probably there to choose between the string and object overloads, and (int)ProceduralControlType.Unknown makes the default a boxed Int32 and not an enum, so I leave both alone. For uint, long and ulong properties such as ControlId, TraitType and TargetId, I write a plain 0, not 0u or 0L. A suffix would change the boxed type in the attribute and could change how defaults compare. A reflection test should check that each DefaultValueAttribute.Value keeps its type and value, and a round-trip test should show that default-valued fields encode the same way.